When several selected pen files are opened from search results and one fails to launch, nothing tells the user. The failure is swallowed and the file just never opens. Users should see an error naming what failed and why, while the remaining files still open.

Inside the foreach, each file path is quoted and passed as Arguments to processStartInfo, and System.Diagnostics.Process.Start runs inside a try. The catch is empty, so any exception is discarded and the loop moves on. That keeps the other selected files opening, but the user gets no feedback. They just see that one file never appeared.

I'll keep the per-file try/catch so one bad file still doesn't stop the rest. In the catch I'll bind the exception and call MessageBox.Show with ExecPathName and the exception's Message as the text. The title is the localized "EMStartErrorTitle" string from LResManager under UIPackage.Search_strings, shown with the OK button and the Error icon. I need to check that this resource key exists in Search_strings. If every file fails, the user gets one modal box per file, which is acceptable for a per-file report. A test should confirm that a failing launch shows the dialog and that the later files still start.